The editor has no way to cooperate with several of its visual-element contracts today. It cannot select the property view node of a complex input's member. It cannot take over the packet that a configuration dialog edited when the user presses OK. It cannot show the version-4 trace configuration dialog over the editor view. It cannot mark where an XY chart compile error lies. These need to be exposed through the interfaces.

Several interfaces here are empty or too thin. IComplexInput4 derives from IComplexInput3 but adds nothing. IConfigurationDialog is an empty marker. ITraceConfigDialog4 stands alone, with no base and no members. The XY chart visual object can report searchable variables and determine an editor position through DetermineEditorPosition, but it cannot record a position error. Because of this, editor code that wants to select a member's node, read back an edited packet, show the dialog modally, or flag a chart error has nothing to call.

I add a GetPropertyViewNode(object) member to IComplexInput4. For dialogs, I add a new IConfigurationDialog2 that exposes ModifiedPacket instead of changing IConfigurationDialog, so existing implementers stay valid and the editor can type-check for the new capability. ITraceConfigDialog4 becomes an extension of ITraceConfigDialog3 and gains ShowDialogAndStorePosition(IWin32Window). The XY chart interface gets SetPositionError and IsInConfigPage for a ushort position. Adding members to existing interfaces breaks every implementer, so I still need to find and update those classes and the editor call sites. It is also worth checking that every ITraceConfigDialog4 implementer really satisfies ITraceConfigDialog3. Tests should confirm that ModifiedPacket returns the edited packet after OK, and that IsInConfigPage agrees with what DetermineEditorPosition reports.